Several UI texts in the desktop application still show in English or as built-in control defaults, while the rest of the interface is in Russian. These are the tab manager's tab-list button, the error shown when a time-span editor cannot parse its input, and the docking pane menu items for auto-hide, dockable, floating and hide. They should appear in Russian like the rest of the UI, so that users see one consistent language.

The shared resource class in Dalritor.Common.Resource.Properties exposes each localized string as a static property that calls ResourceManager.GetString with its key and resourceCulture. Other UI areas already read their texts this way, for example SysUser_CurrentUserDisableErrorMessage. There are no keys yet for the tab control's tab-list button, the time-span editor's parse error, or the four UltraWinDock pane-state captions. So whatever sets those texts today probably falls back to the control's own defaults. I will add six accessors that follow the existing pattern: TabControl_TabManagerTabListButton, TimeSpanEditor_InvalidValue_CouldNotParse, UltraWinDock_AutoHide, UltraWinDock_Dockable, UltraWinDock_Floating and UltraWinDock_Hide. Each gets a doc comment with its Russian text, and the names use the usual Area_Key style.

This class is a typed wrapper, so on its own it does nothing. Matching entries with the same key names must go into the backing .resx, or GetString returns null. The code that configures the tab manager, the time-span editor and the docking manager then has to read these properties. The exact hook point in each Infragistics control still needs a look. Hard-coding the Russian strings at those call sites would be simpler, but it would go around the culture lookup that every other UI string uses. A test should check that each new key resolves to a non-empty string under the default culture, so a missing .resx entry gets caught.